The order DTO exists twice in the Dto namespace: a public Newtonsoft-annotated version and an internal DataContract version. Only the older public copy documents the fields and marks the flat customer fields (email, first/last name, company, phone, reference) as deprecated in favour of the nested customer. The DataContract version, the one meant to survive, has none of this, so callers get no warning and no guidance. I want a single internal order DTO that keeps the existing wire names and behaviour and carries the same documentation and deprecation notices. Other DTOs with the same duplication should be merged too.

Right now the DataContract `OrderInfoDto` declares every member itself with `DataMember` names and `EmitDefaultValue = false` on the optional ones. Its `UpdatedAt` is computed by `DateTime.Parse` over `UpdatedAtStr`. The other definition, the public JSON.NET one, still declares an overlapping set of properties. It also holds the useful knowledge: the summaries for `Customer`, `StoreId`, `CampaignParams` and `Company`, and the `Obsolete` messages pointing each flat customer field at its `Customer.*` counterpart. The two copies drift, and readers of the surviving type lose that context.

I am turning both into halves of one `internal partial class OrderInfoDto`. The DataContract half stays the owner of the serialized members. I strip the duplicated properties from the JSON half, which keeps only what it alone carries, such as `PreventVm`. I also move the documentation and the `Obsolete` attributes onto the DataContract half's members. I could keep two classes and write a mapper between them, but that keeps the drift alive, and the rest of the code already moves the same way: `CustomerDto` becomes partial, and `CustomerAccount` loses its duplicated property declarations. I keep the `DataMember` names exactly as they are, so the wire format does not change. The `Company` note about unsigned 32-bit matching `Order.Company` merges into the existing summary rather than replacing it. On `Metadata` I add a warning that structured JSON under `metadata_string` would fail to bind to a plain string.

The obsolete marks are the edge I have to watch. The class summary says readers fall back to the flat fields, so code that builds an `Order` from this DTO probably reads `CustomerEmail` and the rest directly. Those reads will now raise CS0618. That code still needs a look. If the build treats warnings as errors, I either suppress the warning locally around the intentional fallback or read through `Customer` first. Another risk is the nested customer type: the old JSON half typed `Customer` as `CustomerSummaryDto`, but the merged class uses `CustomerDto`. I should check that nothing still expects the summary type. I also need to check whether `PreventVm`, which has a `JsonProperty` and no `DataMember`, is actually picked up by whichever serializer reads this type.

Beyond this file, the same merge continues elsewhere. `CustomerDto` gains a constructor from `Customer`, and `EditCustomerDto` gets one too. Any code that created the old public `OrderInfoDto` or depended on it being public has to be updated, because the merged type is internal. The `using` lines in both halves need rechecking once the JSON half no longer declares most of the members.

A test should deserialize a representative order payload and assert a few things. The flat customer fields and the nested `Customer` should both populate. `UpdatedAt` should parse from `updated_at`. `Company` should read as a `uint`. On serialization, `company` should be left out when it is 0, and `customer_email` should be left out when it is null. A reflection check can pin down that each flat customer property carries `ObsoleteAttribute` with the expected `Customer.*` message, so the deprecation does not quietly disappear again.